The ITEPrinterPos58 constructor takes a printer type argument but discards it. The type always comes from the configuration file's TIPO_IMPRESORA line, or becomes MATRICIAL when reading the file fails. A caller that names a type explicitly should get that type, with the file deciding only when no type is given. Without this, callers cannot choose the printer mode per instance.

Today the ITEPrinterPos58(string tipoImpresora) constructor never stores its argument. It goes straight to LeerArchivoConfiguracion. That method reads the file line by line as KEY=value and sets tipoImpresora from TIPO_IMPRESORA. If a line for a known key lacks '=', or TAMANIO is not a number, the catch block sets tipoImpresora to "MATRICIAL". Either way, the parameter has no effect.

I want the constructor to assign the field first. Then LeerArchivoConfiguracion takes a local copy (tipoRecibido) before parsing, and only overwrites tipoImpresora, both in the TIPO_IMPRESORA case and in the catch fallback, when that copy is null or empty. I check the captured copy rather than the field itself. By the time the fallback runs, the field may already have been set from the file, and it is the caller's intent that should decide. An empty string counts as "not given", which matches how a null argument should behave.

The other keys (NOMBRE_IMPRESORA, TAMANIO, the header font) still come from the file as before. The comment explaining the fallback needs a note that a type given to the constructor is kept. Other constructors that don't set the field probably keep the old behaviour, but that is worth confirming. Tests should cover four cases: an explicit type beats the file value; null or empty uses the file value; a malformed file with an explicit type keeps that type; a malformed file without one yields MATRICIAL.